The derived creature properties on this data struct (the avatar class, the two monster classes and the avatar soul grade) are each written as a multi-line getter block that repeats the same null-check boilerplate. This makes the section noisy and hard to scan. Tidy them into compact one-line forms that read like the neighbouring properties, keeping every returned value exactly as it is today.

Right now each of cur_avatar_class, cur_monster_1_class and cur_monster_2_class looks up the table row through Creature(id). That helper returns null when the id is 0 or when Find has no match. Each getter then returns dwClass, or 0 if the row is missing. cur_avatar_soul does the same with dwGrade cast to int. Each is about eight lines for one expression. Nearby properties like avatar_max_level are already one-liners, so these four stand out.

I'll use the null-conditional member access followed by a null-coalescing 0. For the soul grade I cast the lifted result to int? before coalescing, so the int return type stays and null still yields 0. I'm keeping the explicit get block rather than expression-bodied members. That needs less from the project's C# language level, though ?. still needs C# 6, so that is worth checking. Behaviour must not change. A check should confirm that a 0 id, an id missing from the table, and a valid row give 0, 0 and the table value for each property. For the soul case it should also confirm that the int cast still gives the same value as before.